The background STUN lookup that finds our public IP address only pauses between attempts when an attempt throws. When an attempt ends without an error and without a usable answer, it retries at once, flooding the STUN server and burning CPU. Every retry should be paced.

Run starts a background loop that asks ServerConfig.StunServer for our public address until it gets an answer or Stop is called. The one-second Task.Delay sits inside the catch, so the loop waits only when the attempt throws, for example when the server is not up yet. If an attempt completes without throwing and without producing an address, probably because the reply is missing or unusable, the loop goes straight into the next attempt with no pause. That is a tight loop against the server. Other parts of the lookup are probably changing as well, so an attempt that gets no answer in time may end this way or may throw. Either case should lead to the same pause.

I'll make the catch swallow the exception with a short comment and put the delay after the try/catch so every attempt that doesn't succeed waits before the next one. I'm not adding a second delay to the non-exception path, because one unconditional wait is simpler and can't be missed. The doc comment's "each second" is no longer exact, since an attempt's own time now adds to the second, so I'll reword it to "again and again". One thing still needs a look: whether a successful answer leaves the loop before the delay, so detection isn't slowed down. A test should use a fake STUN endpoint that replies with garbage and check that requests arrive about a second apart rather than as a burst. A second test should check that a valid reply still raises PublicIPAddressDetected and stops the loop.